The touch-screen question summary report lays its page out in an inconsistent width. Its opening page command declares 26 columns, yet the "total correct" footer is centered across 35 characters. The footer therefore does not fit the declared page and comes out misaligned on the device. The page and the footer should both use the 30 columns this report is meant to be drawn in.

In `initializeScreen`, the first line this report sends is 129, FG_COLOR, BG_COLOR, 128, then 26, 9, 12. The value right after the 128 marker is the column count the device applies to the lines drawn later on that page, so it currently says 26. `getLighwaveFooterString` uses `StringUtils.center` to center the localized TOTAL_CORRECT text plus the count to 35 characters. The device is told one width and the footer is built for another. I will set both to 30 and update the doc comment to match. The shared base `initializeScreen` now takes its width from `COLS` rather than a literal, but this touch report runs on a different display and keeps its own override, so I give it its own value rather than reusing the base one.

One edge case remains. `center` pads but never shortens, so a long localized label plus a large count can still be wider than 30. I am not truncating here. A test should show a report of type 3 at width 480 whose first screen carries 30 at byte index 4. Alongside it, type 1 at width 320 should carry 26 at index 5, so the base layout is pinned as well.